The view still refers to the shared prompt window and the WeChat callback data types by their old locations, Home.PromptWindow4 and Domain.WeChatCallBackData/QuickPrescriptionData. Those have moved, so the view no longer builds. Point it at the current homes so the doctor-scan callback and its error prompt keep working.

Today this view deserializes the scan-QR callback's rawData into Domain.WeChatCallBackData<Domain.QuickPrescriptionData<PcDrug>>. ShowGetDoctorPrompt shows its message through Home.PromptWindow4.Instance and then calls OnGoHomeRequest. The related files show the callback data types now live under DradaRio, and PromptWindow4 is referenced as LORVETRO.UI.View.Views.Common.Prompt.PromptWindow4. The old relative names probably no longer resolve.

I'll use fully qualified names rather than a using directive for the prompt namespace. Most of the sibling files do the same, and Home.Control is still referenced here, so full names avoid any ambiguity while Home is still imported. The SetPromptText arguments, the null check on callbackResult, and the "获取微信用户信息失败！" message stay as they are. Other views with the same references are handled in their own files. A quick check should confirm two things: a malformed or empty callback still shows the prompt and goes home, and a valid payload still deserializes into the DradaRio types.